On the sheets screen, pressing Delete while typing in the search box (tbLocalizar) should only edit the search text. It must never delete the sheet selected in the grid or bring up a delete confirmation, since one misplaced keystroke could lose data.

The view handles Delete at the form level through OnKeyDown and probably treats it as "delete the selected sheet" whenever a grid row is selected, without checking which control has focus. So if a user has a row selected and then clicks into the search box, pressing Delete to erase a character can start a sheet deletion. The fix that fits best is a guard in the key handler, so that it acts only when the grid, not a text box, owns the focus. Rebinding the key for the whole form would be the wrong move, because Delete should still work from the grid.

The test needs to copy the real situation. It selects the node for 2026, month 11, "Salário Mensal", selects row 0, focuses tbLocalizar, and then calls the non-public OnKeyDown with Keys.Delete through reflection. Ui.Answering is set to answer Yes to any dialog, so a wrongly triggered confirmation would go ahead. The test should assert that no dialog appears at all and that the grid still holds 2 rows.